A few spots in the racer's MonoBehaviour declare a local with a throwaway default and then overwrite it on the very next line, or store a value only to return it straight away. This adds noise to a large file. Tidy these up so each value is set once, with no change in behaviour.

In the view-swap input handling, `viewButton` is first set to false and then right away assigned the result of `keyInputs.ChangeViewUp(keyboardControlled, playerIdx)`. In the smoke and particle code, `str` starts at 0.0f and is then overwritten with `mThrottle` before it is clamped to 1.0f. `NumGearsForCar` puts the result of `cc.NumGears(currentCC)` in a local `gears` only to return it. None of the initial values are ever read, so each one can go: the variable can be set from its real source at the point where it is declared, and the getter can return the call directly.

The later reads of each variable stay as they are, including the clamp on `str` and the `if (viewButton)` branch. Each call runs exactly once, in the same order, so no side effects move. Nothing else in the file needs to change. A test only needs to confirm that the view toggling, the throttle-driven particle strength and the gear count behave as before.